The Initialize-VcfVasaProvider cmdlet and its sibling model builders (VasaUser, VasaProviderSpec, VdsSpec, VcenterSpec and others) build and declare objects from the LorvaRio.Vcf.SddcManager model. They should build and declare the matching LorvaRio.Vcf.CloudBuilder model types instead, so callers get the object type they expect. The cmdlets must still be exposed under their Initialize-Vcf… names.

Right now the `VmodlTypes` alias points at `LorvaRio.Vcf.SddcManager`. Both the `OutputType` attribute and the `new VmodlTypes.Model.VasaProvider()` in `ProcessRecord` resolve through that alias, so every builder emits the SddcManager flavour. Retargeting the alias to `LorvaRio.Vcf.CloudBuilder` moves the declared output type and the constructed object at once. That beats fully qualifying each type reference, because the alias is already the single switch point. The `WriteDebug` message spells out the full type name as a literal, so I have to update it by hand or the debug output will name the wrong model. The `Cmdlet` attribute uses `VerbsCommon.Initialize`, but `Initialize` belongs to `VerbsData`, so I correct that while I'm here.

The cmdlet classes stay in the `EvteTo.Sdk.Vcf.SddcManager.Model` namespace; only the model they target changes. I still need to check that the CloudBuilder `VasaProvider` has the same settable properties the copy logic uses, such as `Users`, and that its validation call matches. The same edit applies to every sibling builder. A test should check that Initialize-VcfVasaProvider resolves by name and returns a `LorvaRio.Vcf.CloudBuilder.Model.VasaProvider`, with the bound values copied across.